The IL2CPP interop wrappers in tuber.client.match.data cast every managed argument explicitly to Il2CppObjectBase before converting it to a native pointer. LandmarkPrefabLookupData's constructor and its landmarkTypeAttribute setter are examples. The casts add noise and obscure what is passed. Some also force an interface-typed value through a class cast that may not hold. I want these call sites to pass the value directly, with behaviour unchanged.

Right now LandmarkPrefabLookupData's constructor writes its single argument into a stackalloc'd pointer slot via IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)attribute), then calls il2cpp_runtime_invoke. The landmarkTypeAttribute setter uses the same cast inside il2cpp_gc_wbarrier_set_field. That setter also keeps its null check, so a null value still stores IntPtr.Zero. The parameter is an IAttribute-style interface judging by the native method name, so the hard cast to Il2CppObjectBase is a runtime conversion that can throw if the object isn't actually an Il2CppObjectBase. It is also simply redundant if the pointer helper accepts the value as given. I'll drop the cast and pass attribute and value straight to Il2CppObjectBaseToPtr. This probably depends on that helper having an overload or signature that accepts these types, so I still need to check that its parameter type allows the call without a cast.

The same pattern appears in ItemTypeData, AbilityPrefabLookupData and MaterialColorPhaseAnimator's iterator fields (there as (Il2CppObjectBase)(object)this). I'm making the same edit there so the style stays consistent. The write-barrier calls, offsets and null handling stay exactly as they are. A test should construct LandmarkPrefabLookupData with a real attribute and with null, and set landmarkTypeAttribute both ways. It should confirm the native field reads back the same pointer or zero, and that no cast exception is raised.